The ad calls in GUIController spell out the banner and interstitial constants with the full namespace path even though they already call the bare Appodeal class. This is inconsistent and noisy. The wanted result is shorter, uniform references that behave exactly the same as today.

Right now GUIController calls Appodeal.hide, Appodeal.disableLocationPermissionCheck and Appodeal.initialize through the short class name. The ad-type arguments, though, are written out as AppodealAds.Unity.Api.Appodeal.BANNER and AppodealAds.Unity.Api.Appodeal.INTERSTITIAL. The short receiver name resolves, so the class is probably already imported through a using directive. That makes the long prefix redundant. The constants belong to the same class, so Appodeal.BANNER and Appodeal.INTERSTITIAL name the same values.

I'm changing only the three sites: the hide call before the firstRun check, the initialize call that combines INTERSTITIAL | BANNER, and CloseBanner. The bitwise OR and the appKey argument stay as they are. I'm not adding an alias or local constants, because the SDK's own names are clearer than a wrapper. The one thing to check is that no other type named Appodeal is in scope and making the short name ambiguous. That should show up as a compile error, not as a change in behaviour. There is no new logic to test, so a clean build and a quick run showing the banner still hides is enough.